Several door GUI scripts store the circle's resting position in a private field spelled `starposition_circle`, a misspelling of "start position". The paired field in the same classes is spelled `startposition_line`. The typo makes the code harder to search and read, and it invites mistakes when someone copies logic between doors or searches for "startposition". The field should be spelled consistently as a start position in every door script that has it, including GUI_Door_74, and no gameplay behaviour should change: the clamping, sinking and snapping of the circle must stay exactly as it is.

In GUI_Door_74 the circle's rest point is captured once in Start from `Circle.transform.localPosition` and kept in the private field `starposition_circle`. Update then uses it throughout. It snaps the circle back to rest when y drops below it, caps the height at 320 above it, and sinks the circle by 2 per frame while its x equals the rest x. It also pushes the circle back to the rest x when x is to the left of it. When x is to the right, it snaps back only if `blockF` is true and `block` is not. Nothing is wrong with that logic. The only problem is the name: `starposition_circle` sits next to `startposition_line`, and the mismatch is a plain typo.

The fix is a straight rename to `startposition_circle`. I could rename only the declaration and patch usages one by one, or add a property alias. An alias would leave two names for one value, so the clean option is a full rename of every reference. The field is private, so nothing outside the class can reference it in code. Unity also does not serialize private fields without an attribute. Scenes and prefabs therefore hold no saved data under the old name, and renaming it breaks no inspector data.

The same misspelled field exists in GUI_Door_24, GUI_Door_25 and GUI_Door_27, and probably in other door scripts too. I rename it in all of them together so the codebase ends up with one spelling. In 24 and 27 the field is also reassigned when the stone moves, not only in Start. Those assignments need the new name as well, or the file won't compile. The compiler is the real safety net here: any reference I miss fails the build, and nothing can quietly keep using the old spelling. I should still search the project for `starposition` afterwards to catch any script not touched yet.

Edge cases are few. The rename must not touch `startposition_line`, which is already correct. It also must not change any of the numbers (320, 2, the 70 impulse noted in comments) or the order of the checks. In GUI_Door_74 the order matters: the below-start snap runs before the `speed_y` impulse is applied and the cap is checked. Nothing else in the file needs to change.

Since behaviour is meant to be identical, a test should confirm that nothing changed. In GUI_Door_74 a tap should still raise the circle and let it sink back to rest, the height should stop at the cap, and a sideways drift should still snap back under the same `blockF`/`block` conditions. A successful build of all door scripts confirms every reference in the renamed scripts was renamed.